When the viewer's scene is built for the UI tests, some scripts still fail at startup. A script that reads an array field at a fixed position, such as borders[0], gets an empty array and throws an index error. Prefabs that the code only reaches through a generic helper like CreateItem<T> get none of the components that helper looks up, so the items it makes come out broken. Array fields should hold as many elements as the code reads, and such prefabs should carry the components that the class's calls of the helper ask for. Then the objects, layers and viewpoint tests can run.

The class scan over a script's IL records three things per field: fields it fills itself after a null check (Filled), fields it looks up with GetComponent or GetComponentInChildren (Lookups), and the subtypes it casts fields to (Casts). Nothing records how arrays are indexed. So when the scene builder makes a placeholder for an array field, it calls Array.CreateInstance with length 0. Any script that reads borders[0] on startup then throws. For prefab fields, the scan collects the type argument of each GetComponent call made on the prefab. It skips the call when that argument is a generic parameter, so a helper like CreateItem<T> adds nothing to the prefab.

For arrays, the IL pattern to catch is a field load, then an ldc.i4 constant, then an ldelem. I keep the largest index plus one for each field in a new Lengths map on FieldUses. Taking the maximum matters because the same array can be read at several indexes in different methods. The constant comes in several forms. ldc.i4 and ldc.i4.s carry it as an operand. ldc.i4.0 through ldc.i4.8 carry it in the last character of the opcode name. ldc.i4.m1 means -1, which gives a length of 0 and so changes nothing. Indexes computed at run time stay out of reach, and that is fine: the length only needs to cover the fixed reads. The scene builder then looks up the length with UsesOf(field.DeclaringType) and fills each slot with a Placeholder of the element type, not null, so borders[0].something works too. Fields inherited from a base type are keyed by their declaring type, and I should probably check that the base type's uses really get scanned.

For the prefab reads, when the wanted type is a method's generic parameter, I look through the class's methods for calls whose target is generic and has the helper's MetadataToken. I take the argument at GenericParameterPosition from each call. Comparing tokens rather than MethodInfo instances avoids the mismatch between the open definition and its constructed form. A parameter that belongs to a generic type rather than a method has no DeclaringMethod, so I add nothing for it. An argument that is itself still a generic parameter is dropped, so no generic parameter reaches AddComponent. I could resolve calls across classes, but CreateItem<T> is called from within its own class, so the class's own methods are enough for now.

Elsewhere, the scene layout changes at the same time. CameraCursorController moves onto its own cursor object, and "Player" becomes that object's child. The new objects and viewpoints tests use this scene.

A test should pin down that a script reading a field at index 0 gets a one-element array of real placeholders. It should check that reads at indexes 0 and 2 give a length of 3. It should check that a prefab handled by CreateItem<Foo> ends up with a Foo component. The viewer tests for the layers window and the viewpoint panel cover this end to end.